When a calendar operation fails against Google, the record in the appucale table should stay marked so the operation is retried later, and nothing else should change. Today the error handling for an offline insert and for an online modification writes the failure code into the in-memory row's queue field, db_operaqu. Its own UPDATE statement writes the calendar-operation field, db_operaca. The row and the database therefore disagree, and db_operaqu can be overwritten. After a failure, the pending calendar operation must stay recorded for retry and the queue field must stay unchanged.

In the Google error branches the code does two things that do not match. In the offline insert error handler, it increments errIns, logs the error and sets appucale.db_operaqu = 11. In the online modification handler, it increments errMod, logs the error and the previous query, and sets appucale.db_operaqu = -11. Both then build an "UPDATE appucale SET db_operaca = ..." query. So the SQL marks the calendar-operation column, but the row object gets the code on the queue column. Anything that later uses the row's fields sees a wrong db_operaqu and an unchanged db_operaca. This is almost certainly a slip between two similarly named fields.

The fix is to assign db_operaca on the row in both places, with the same value the UPDATE writes (11 and -11). I could drop the in-memory assignment and rely only on the SQL, but keeping the row consistent with what is persisted is safer, since later code may read the row. db_respons = "KO" stays as it is. I should check the rest of the file for other error branches that use the same pattern. I also need to confirm what the sign convention of -11 means to the retry logic. That needs a look, not an assumption.

The test should drive EseguiOperazioni with a real SQLite database. It needs a row with db_operaca 11, db_operaqu 0 and a db_caid pointing to an event that no longer exists on Google, so the modification fails. The assertions are that db_operaca remains 11 and db_operaqu remains 0 afterwards. The handler logs qry.ToString(), so the test must set the private qry field to an empty StringBuilder, or the logging itself would throw. It also has to inject the service and percorsoQuaderno through reflection and create the calendar for the user row.